The database, cache and search wrappers have no tests today, so a regression in the SQL, row count, host or key properties they record would go unnoticed. I want tests that drive each wrapper inside a traced request and check the props written for each call.

The test helper can already open a request with BeginRequest, close it with EndRequest, and find the written trace line with FindTrace. Each wrapper test needs the same steps. Call the wrapper's begin hook. Close that span with GenericWrapper.InstrumentMethodEnd under the same class and method name. After the request ends, read the props of each top-level frame under "stacks". Writing that in every new test file would be repetitive. So I'm adding one helper that takes a list of (ClassName, MethodName, Begin) tuples, runs them in order inside a single request, and returns the props of each top-level frame as an array.

Because Begin is an Action, a test can nest calls inside it, for example the Redis TryWrite that begins and ends its own span inside StringGet. Tests like the SqlServer one inspect context spans mid-request or check child "stacks", so they should keep using BeginRequest and FindTrace directly. Tests built on the helper should check that frame order matches call order.